The Inventor extension handler code doesn't match the current document services API. `File.ParentFolders` is now a property and no longer takes a connection argument. `FileClassification` now comes from the document service proxy. The handler needs to build again against these APIs, so that Inventor drawings can go through the batch plot path.

Right now the handler builds the project file's `PluginOperationNode` with `projFile.ParentFolders(Connectivity.Application.VaultBase.ConnectionManager.Instance.Connection)[0].FullName`. That passes the live connection into a method that, in the reworked services layer, is now a plain `ParentFolders` property. The sibling Inventor handler file and the item view model are getting the same fix: they drop the connection argument from `ParentFolders` and `GetFilePathsByFileIds`. So this file should follow the same pattern and not keep a connection-taking wrapper around. The project file node still takes its path from the first parent folder, exactly as it does today.

The using block also needs work. `Connectivity.Common.Localization` and `Connectivity.Common.Diagnostics` probably aren't needed here any more; the sibling file drops them too, but I should confirm nothing in this file still uses them. I'll add an alias that pins `FileClassification` to `Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification`, so it can't clash with the WebServices enum that `Autodesk.Connectivity.WebServices` still brings in. I'll also add an explicit `GetFileVersionDependentsHelper` alias to `Connectivity.Explorer.Document`, matching the sibling file. The new Inventor plot test should cover the end-to-end path: finding the `.idw` handler by extension through `document.batchplot` and listing both sheets.